Several card-handling loops and locals in the v1 models have misleading names: `test`, `remove`, `ante`, `firstCheck`. These names don't say what the variable holds, which makes the draw, joust and army-donation logic harder to read and review. Rename them to describe their contents, with no change in behaviour.

In this file, the undo-style block discards the trigger card, restores `SourceDeck` to `previousSourceDeck`, and then loops over `DrawnCards` with the loop variable `test`. For each card, if `previousSourceDeck.NumberOfCardsRemaining() > 0`, it removes that card from the deck and gives it to `Actor`. The name `test` suggests a leftover debugging check and hides that the loop is replaying drawn cards. I'm renaming it to `drawnCard`, which matches the collection it iterates. The same name goes on the popped card in the draw routine, replacing `remove`, which reads like an operation rather than a value.

The other misnamed locals get the same treatment: `ante` becomes `tilterCard` because it comes from `tilterPair.Card`, and `firstCheck` becomes `donatedCard`. This is a pure rename with no logic change, so the empty-deck branch and the order of remove-then-add stay as they are. Existing tests should pass unchanged. At most, a test could confirm that replaying `DrawnCards` still stops adding cards once the deck is empty.